After a duck collection is finished and the event prize is reserved, the lobby's prize pop-up has to appear when the lobby starts, and it has to hide itself when no prize is waiting. The user-data tests do not check this lobby behaviour yet. Each simulated new session should also begin with fresh, isolated storage without the test making its own folders.

Right now NewSession calls EngineHost.Reset, then builds a unique temp directory with Path and Directory and sets GAME_DATA_PATH to it. Reset can probably make a fresh temp folder by itself when the variable is unset. So I clear GAME_DATA_PATH first and let Reset do the work. That lets me drop the folder code and the System.IO import, and it stops a stale path from a previous session being carried over. I need to confirm that Reset actually makes the folder in that case.

For the prize, EventPrizePopup returns early when nothing is reserved, and I am making that path also deactivate its GameObject. The test should cover the reserved path. After the duck is disposed and the count check passes, I create an EventPrizePopup on a new GameObject, step the engine once so its start logic runs, and assert the object is still active. The existing final check, that a new DuckCollection allows no item drop, stays where it is.